The scene data the game is booted from in tests leaves several meta features unable to work end to end. The two real-money ring packs carry no store product id, so a purchase reported by the store can't be tied back to a pack. The mission manager tracks only distance and rings, so events keyed on score find nothing. Every mission counts across runs, so "in one run" missions never come up. The distance prize thresholds are far out of reach once the bar scales them. Please make the scenes realistic enough for purchase, mission, event and distance-prize flows to complete.

Right now the vendor setup builds the prize boxes and then two in-app packs, "RedStarRingPack" (100 red star rings) and "GoldRingPack" (5000 gold rings). Each is marked as InAppPurchase and as m_considerWhenShortOfFunds, but neither gets an m_appStoreId. The mission setup creates a MissionManager with two criteria, Distance and Rings, both backed by player stats. It then builds four missions in two chains. None of them sets m_InOneRun. The DistancePrizeManager gets thresholds of 1000, 2500 and 5000.

Each gap has its own cause. The purchase flow probably looks products up by their store id when the store reports a sale. With the field empty, a store-side purchase of these packs can't be mapped back to a vendor product. I'll give them ids that read plainly: "redstarrings_100" and "goldrings_5000". The flow that consumes these ids still needs a look to confirm the lookup goes through m_appStoreId. For the distance prizes, DistanceBarHandler multiplies the thresholds by 1000. That means the values are kilometres of a character's total distance. Read that way, 1000 becomes a million metres, which no test run will reach. The data should be 1, 3 and 5 km. I'll leave a comment that names the scaling so nobody "fixes" the numbers back to metres.

On missions, events reference criteria by key. An event keyed on score needs a criterion with that key present in m_criteria. Score isn't a per-run player stat the way distance and rings are, so the new criterion sets UsePlayerStat to false. Its value then has to come through the criterion's own reporting, and I'd like to check where that happens. For m_InOneRun, I'll tie it to the chain rather than pick missions one at a time. Chain A (distance) completes within a single run. Chain B (rings) accumulates across runs. The run's telemetry then reports one mission of each kind, and both completion paths get exercised by the same four missions.

I considered adding separate missions for score and for one-run behaviour. I'm not doing that, because the chain ids and the alternation by index are already relied on by the reward and progress wiring. Keeping four missions and changing only flags and criteria avoids disturbing mission numbering. There is one edge case. With the target at 500 × m_ID metres, chain A's targets have to be reachable in a single run now, because progress no longer carries over between runs. Chain B's ring targets of 50 × m_ID still add up across runs as before.

The tests need to pin down four things. Buying a pack by its store id credits 100 red star rings or 5000 gold rings. A distance prize is awarded once a character's total passes 1 km. An event keyed on "Score" resolves to the manager's criterion. A chain A mission resets between runs while a chain B mission keeps its progress.